When a scripted command presses "Buy" or "Close" on a popup, the code looks up the open popup twice: once to check that it exists and again to send it the button press. I want a single lookup so the check and the press always act on the same popup object. Each command should behave as it does now.

Right now the press branch calls OpenPopup() in its condition and then calls it again to get the PopUp component and invoke OnButtonPress(name). That does the lookup twice. Nothing runs between the two calls, so they most likely return the same object, but the code doesn't state that. I'll resolve the popup once near the top, alongside player, hud and target, and keep it in a local. The condition and the call will both use that local. Putting it inline in the branch would take a block with a declaration and would split up the else-if chain.

The catch is that OpenPopup() will now run for every verb, including wait, enter and leave, not only for press. It's a lookup like the GameObject.Find calls next to it, so that is probably harmless, but it needs a check that it has no side effects. A test should press Buy and Close with a popup open and confirm the press reaches that popup and Step runs. It should also press Buy with no popup open and confirm it falls through to the HUD button branch.